The local variable that holds the ASC entries from the JSHOW response is named `aceitems`, which looks like a typo and does not match the `Asc` type it is read from. The name should clearly reflect its contents so the loop over it is easier to read and maintain.

The method reads `command.Response[JshowCommand.JshowType.Asc]` into a local called `aceitems` and then iterates over it with a foreach. Each item is checked for an empty `Data` list before the talker is read from field zero. The name is misleading. "ace" is probably a slip for "asc", and the all-lowercase joining breaks the camelCase used by neighbours like `isGpsConfigured` and `thisCablePort`.

I'm renaming it to `ascItems` in both places it appears, the declaration and the foreach. That is a purely local rename, so no behaviour changes: the same dictionary entry is read and the same loop runs. No other file references a method-local variable, so nothing else needs to change. No new test is called for. The existing tests for GPS/GLONASS configuration detection from the ASC entries should pass unchanged, and that confirms the rename is safe.